Inside the stroke generation, inserting a new row needs the same preparation that the pre-processing already gives its new rows: empty base needle data and the reference row's control data, with the switchable cycles copied optionally. That preparation is missing here today. It should be reachable with the accessor the stroke generation already carries, and it must stay identical to the pre-processing, not drift apart from it.

The pre-processing class StrokePreProcessing has a helper, SetBaseNeedleDataAndCopyControlColumnDataFromReferenzToNewRow. It fills a new row with base needle data that knits nothing and copies the reference row's control data, copying the cycles only when copyCycles is set. It takes the row state directly. In the stroke generation I only hold a StrokeGenGlobAccessor, and that accessor exposes the state through its State property. Copying the helper's body here would give two copies to keep in sync. So I plan a thin private static wrapper with the same name that forwards to the pre-processing helper and passes globAccessor.State. This probably means checking that the StrokePreProcessing version can be reached from this class.

I keep the parameter order close to the local style, with the accessor before copyCycles, and pass copyCycles through unchanged. The callers that pass false must add the cycles themselves. A test should check two things. First, a row prepared this way matches one prepared by pre-processing. Second, the cycles appear only when copyCycles is true.